Every editor positions its combo box or text box with its own copy of the same rule: 4 pixels from the right edge, or X of 2 in right-to-left mode. The rule should live in one shared place so all editors stay consistent and a future margin tweak is made once.

Right now this editor computes the combo's X twice, once in the resize path and once in the width-change handler. Both times it uses IsRightToLeft() ? 2 : Width - oCombo.Width - 4. The same expression appears in several sibling editors, sometimes with this.Width or base.IsRightToLeft(), and once with the constant cComboWidth in place of oCombo.Width. Text box editors apply it to oTextBox instead. Nothing is broken, but the copies invite drift. I'll add a protected helper to the common editor base class that takes the child's width, since some callers pass a constant or a text box's width instead of oCombo.Width. Then every copy becomes a single call.

Behaviour must not change. The right-to-left case still ignores the child width. The left-to-right case can still go negative when the editor is narrower than the child, and I'm keeping that as it is. Any other editors still carrying the literal expression probably need the same replacement. A test should check that the X comes out the same as before in both modes, for a few widths.